When a client update is put on a removable drive, the front panel only copies the package into a local Updates folder. The panel's boot loader starts from the primary image, so dropping a file beside the client does not make the panel run the new version. An update taken from a drive should be installed so that the panel runs it from its next start, with the LED lights still showing "updating" while it happens.

Today, when the drive detector reports the update package, FrontPanelClientUpdateService sets the lights to Updating. It creates the UpdatesFolder under the application base directory and copies the package there, overwriting any older copy. It logs success, or catches any exception and logs an error, and then leaves through the finally. That design assumed the panel installs from Updates on its next start. But the boot loader starts from the primary image, so the package is a zip archive of an image's folder and has to be unpacked where the loader looks. ImageUtilities already knows how to unpack images, and ImageUtilities.PrimaryImageFolder names the target. So I call UnPackImage(file, PrimaryImageFolder, true) and log "Client update installed" only when it returns true. I still need to confirm that the true argument means the existing contents are replaced. The UpdatesFolder property then has no purpose, so I drop it, and I need to check whether anything else in the project uses it.

I am dropping the local catch. Before I rely on that, I need to check that UnPackImage catches and logs its own failures and reports them through its return value. If it throws, an exception would now escape the handler, though the finally would still run and restore the lights. A test should pin down three things: a valid package ends up unpacked over the primary image folder, the success message is logged only on a true return, and the lights leave the Updating state both on success and on failure.